The shared libraries this service uses now come under the Galmelio names (GalmelioMais.Core extensions and GalmelioDal) in place of the old Inovar ones. This evaluation service still refers to the Inovar namespaces, so it will not build against the renamed libraries. It needs to follow the rename.

AvaliacaoDTService imports the InovarMais.Core.Extensions and InovarMais.Core.Extensions.Data namespaces. When it builds the evaluation data, it loads the students' identity rows with a fully qualified InovarDal.DALIDENT.IdentAlunoCollection, filtered on IdentAluno.Columns.Pk_IdentAluno with SubSonic's In comparison. The libraries behind those names are being renamed to GalmelioMais and GalmelioDal, and the other services that use them are moving over at the same time. Any name left on the old prefix will stop resolving.

This is a mechanical rename, so the query keeps the same columns and comparison and does the same work. I keep the fully qualified path instead of adding an import, to match how the file already refers to it. The TelsaTraDAL import stays as it is. Beyond this file, I should search the solution for any remaining "Inovar" project references or namespaces that still need updating. The test that matters is a clean build, plus checking that the student lookup still returns the same rows.